The query that loads warehouse movement detail lines by product reads from TBAALMMOVDET with no application filter, yet it never returns the IDAPLICACION column. When cloud mode is on, callers therefore cannot tell which application each line belongs to. In cloud mode the query should also return IDAPLICACION. Non-cloud behavior must stay exactly as it is now.

The current query selects a fixed column list from TBAALMMOVDET, running from IDALMMOVDET to SOBRANTE, and filters only on @IDPRODUCTO. Because nothing filters on application, it returns lines from every application, but the application id is not among the columns. In cloud mode that loses the information needed to tell those lines apart. I do not want to add IDAPLICACION to the select unconditionally: in non-cloud setups the column may not exist or may not be expected. So I make it depend on esRalveTiaHabilitado, the flag that already marks cloud mode in this scope.

The change itself is adding a conditional column, which needs care with spacing in the concatenated SQL. The base column list will end without a trailing space. The ternary then appends either ", IDAPLICACION " or a single space, so that "FROM" never runs into the last column name. I also update the comment so it no longer says the query never selects IDAPLICACION.

Whatever reads the results still needs a look. If it maps IDAPLICACION, it should do so only in cloud mode, or tolerate the column being absent. A test should check both flag states: the generated SQL is valid and returns the column only when the flag is on.